The driver code that tracks reboot counts and driver restart counts hard-codes its state file paths as string literals. Each path appears several times, so the read and write sites can drift apart. One path is also shaped unlike its siblings: it sits directly under "state/" with "zenvibex" glued onto the file name. The meter value path in another driver repeats the same "state/zenvibex" prefix. These locations should be defined in one place, so the state directory layout is consistent and easy to change or check.

Right now ClearRebootCount and the reboot-count increment path each build a SafeFileStream on the literal "state/zenvibex/RebootCount.txt". ClearRebootCount opens it with FileMode.Create and writes 0. The increment path opens it with FileMode.Open to read the current value, then reopens it with FileMode.Create to write the new one. The driver restart counter works the same way on "state/zenvibexDriverRestartCount.txt". That literal also appears twice, and it is missing the separator its neighbours have. If someone fixes the layout in one spot and misses the other, the read and the write point at different files. The read then keeps failing, the warning gets logged, and the count quietly starts from zero.

The project already has a Const class. Another driver's meter value path is moving to Const.MeterValue with the evseId appended. So I plan to add Const.RebootCountPath and Const.DriverRestartCountPath and use them at every site, rather than adding file-local private constants. Local constants would fix the duplication here, but the directory layout would still be spread across files. The open modes, the try/catch around the read, and the counting logic stay exactly as they are. Only the path expressions change.

I still need to check what value Const.DriverRestartCountPath carries. If it adds the missing slash, existing devices will look in a new location and their restart counts will reset once. That may be acceptable, but it should be a deliberate choice. A test should check that clearing, then incrementing, then reading back goes through the same constant path. It should also check that read and write agree for both counters.